The test methods in CastleTests carry ordinal prefixes such as C1_ through C6_, and LightsTests uses L1_ through L4_. These prefixes add noise in test runner output and imply an ordering that xUnit does not guarantee. Renumbering or inserting tests also means renaming neighbours. The tests should be named purely by the behaviour they check, so names read cleanly in reports and stay stable as tests are added or removed. Test bodies and assertions should stay exactly as they are.

Each test in CastleTests today has a name like C1_StartLoadsTheArtAndLaysOutTheCastle or C6_HiddenTheClockStandsStill. The rest of each name already describes the behaviour, so the prefix only numbers the tests. xUnit [Fact] methods don't run in declaration order by default, so the numbers suggest a sequence that probably isn't enforced. They also force churn whenever a test is inserted in the middle. LightsTests uses the same L-prefix convention, so I'm doing both classes together to keep the suite consistent.

I'm stripping the prefix and keeping the descriptive remainder verbatim. I'm not rephrasing the names: the existing wording is already meaningful, and changing it would make the rename harder to review. Within CastleTests and within LightsTests the stripped names stay distinct. EscapeClosesTheWindowAndEndsTheLoop and EscapeClosesTheWindow live in different classes, so there's no clash either way.

Nothing about behaviour changes. The bodies, Start/Render/RunMain helpers and assertions are untouched. What still needs a look is anything that refers to the old names by string, such as test filters in build scripts, CI configuration or docs that list C1_… or L1_…. Those would silently stop matching. No new test is needed. The check is that the suite discovers the same number of tests in each class and they all still pass under their new names.